The FillCache test decides which files were read by checking their access times. On a file system mounted noatime those times never change, so the test fails even though FillCache works. The test has to tell reliably whether FillCache reads the files in every subdirectory but not the files in the top folder, on any mount. Separately, the drop_caches permission probe counts a sandbox as permitted when the file opens for writing, even where writes are then refused. That lets the later drop-cache test run where it cannot succeed.

The current test writes 4096-byte files at the top, in a, and in a/b. It sets each access time two days back and calls FillCache(root, true) between bustrace markers. It then expects the child and grandchild access times to be newer than one day ago and the top file's to be older. The comment says that is enough on relatime mounts, because a stamp two days old gets renewed. On noatime no read ever updates the stamp, so the child and grandchild assertions fail. The test then reports a fault that is not there.

I want a sign of "this file was read" that does not depend on mount options. A symlink pointing at a nonexistent path works well. It still shows up when a directory is listed, but opening it throws FileNotFoundException. So if a dangling link sits at the top and FillCache(root, true) completes without throwing, the top folder's files were not read. I considered inspecting the page cache or timing reads instead. Both would be fragile, and an exception carries the exact path in FileName. .NET has no simple way to make a symlink here, so I call libc's symlink through DllImport and assert it returns 0. That ties the test to Unix, which the /proc probe in this class already does. The child becomes an ordinary file. The directory a/b is created empty so that the marker run walks it without failing.

Showing that subdirectories are read needs a separate step, because a dangling grandchild would make the marker run throw before the device lines could be checked. So I check the device file first and expect exactly "FillCache start" and "Fill cache end". Only after that do I place a dangling grandchild.bin in a/b and call FillCache(root) again. I expect a FileNotFoundException whose FileName equals the grandchild path, which pins down the recursion at least two levels deep. This relies on FillCache letting the exception escape with that path set. Nothing here asserts the child file itself is read. The grandchild run stands in for the recursion.

In the drop_caches probe, opening the file for write is not a real test, since some sandboxes allow the open and refuse the write. I'll actually write "4". As the new comment notes, that value only quiets the kernel's message about later drops and does not drop anything. A refused write throws, lands in the existing catch, and marks the probe as not permitted.